The test suite and engine sources carry "E2"/"E3" tags in game-system names and comments. Those tags mean nothing to anyone reading the code now. Test rules systems should have names that describe what each test covers, and comments should say what a field is rather than carry a stage label.

In UpdateTests, AReplaceChoiceTakesAwayTheNamedElement writes its rules file under RulesFilePath("E3Replace"). The file declares game-system="E3Replace", and the workspace is built with new D20Workspace("E3Replace"). The "E3" prefix is only a stage label. I'll rename it to "ReplaceRules" so the name says what the rules exercise, which is a replace choice. The same rename runs through DatabaseTests, for example "E2Prefix" becoming "PrefixPrereqRules", and through the struct comments that start with "E2:" or "E3:".

The name has to change in three places at once. If RulesFilePath, the game-system attribute and the workspace constructor disagree, InitDatabase probably fails on a game-system mismatch or a missing file. Nothing else in the test changes: the level, feat and statadd elements and the assertions stay as they are. The test should still show InitDatabase and Reset succeeding under the new name and the replace rule taking Alpha away. I should also check that no other test already uses "ReplaceRules", because a shared rules file path could collide.